NetLogic's combat part registers its reply and monster-event handlers through a hidden static field initializer: one long chain of Register and RegisterMonsterEvent calls joined with &&. This depends on the order in which static initializers run across the partial files. The && chain also quietly skips every later registration if one call returns false. The handlers are anonymous lambdas, so they cannot be found or named. Every part of NetLogic should register its handlers in one predictable place, once, before first use, and each monster sync handler should be a readable, named, documented method.

Today this part of NetLogic has a static readonly bool whose initializer chains Register for GET_TOP_LIST with seven RegisterMonsterEvent calls, all joined by &&. The field exists only for its side effect. RegisterMonsterEvent returns a bool so that it can sit in that chain, and each monster event is handled by an inline lambda. Some lambdas forward to PlayClip with true or false. Others call SyncMonsterAI, SyncMonsterPatrol, SyncNavStopEvent, SyncMonsterPos or SyncMonsterTargetEvent on the MonsterAI, sometimes with SyncedPlayer(ht).

This pattern has two weaknesses. C# does not fix the order of static field initializers across partial files. That is why the handler dictionaries were left without initializers and filled lazily by Register, and the comment near them says so. The && chain has a second problem: it short-circuits. If any registration returned false, the ones after it would never run, and nothing would report it. The other parts are moving to a single static constructor that creates the dictionaries up front and lists every Register and RegisterEvent call by section. This part has to follow.

I could keep the lambdas and paste them into that constructor. But that would make the constructor a wall of logic, and it would break the style the other parts are adopting, such as OnPlainReply and the OnEquipFashionReply-style methods. Instead I give each monster event a small private static method with a one-line summary of what the copy does: OnMonsterClipChange, OnMonsterSkill, OnMonsterAIChange, OnMonsterPatrolChange, OnMonsterNavStop, OnMonsterDestChange and OnMonsterTargetChange. The constructor can then read as a list of event codes and names. RegisterMonsterEvent no longer takes part in a chain, so it can return void and simply call RegisterEvent. The monsterId and RegionManager checks inside it stay as they are.

A few details need care. OnMonsterNavStop ignores its Hashtable, but it must keep the Action<MonsterAI, Hashtable> shape. Both clip handlers still go through PlayClip and differ only in the bool, and that flag must not get swapped. OnGetTopList keeps its registration under GET_TOP_LIST. Both LOGIC_SERVER_MONSTER_AI_CHANGE and LOGIC_SERVER_CHANGE_TARGET still resolve the player through SyncedPlayer(ht). Because the field goes away, the combat section of the static constructor must register GET_TOP_LIST and all seven monster events. Leaving any of them out would silently drop monster sync.

A test should touch NetLogic once and then check that GET_TOP_LIST has a response handler and that each of the seven NetEventType codes has an event handler. It should also feed an event whose Hashtable carries a monsterId for a present monster and confirm that the matching MonsterAI sync method runs. Events without the Hashtable, without monsterId, or arriving while RegionManager.Instance is null should do nothing. Touching NetLogic again must not register anything a second time.